The framework's `Priteza.Framework.Get` is now a type, no longer a namespace, so the project browser's imported-project dialog no longer builds against it. The dialog has to build again and keep its behaviour. It must still read and update the current projects folder on the document manager when it loads, when it computes the folder caption, and when the user picks a folder in the tree.

The dialog imports `Priteza.Framework.Get` as a namespace and uses the bare name `DocumentManager` for `CurrentFolderOfProjects` in three places: the `CurrentFolderName` getter, `ImportedProjectDialog_Load` and `OnTreeAfterSelect`. Now that `Get` is a type, a plain using directive on it is invalid, so I switch it to `using static`, as the sibling browser files do. That brings `Get`'s members into scope. Those members probably include one named `DocumentManager`, since other code reads `Priteza.Framework.Get.DocumentManager.CurrentProjectFolder`. It would clash with the `DocumentManager` class already imported from `Priteza.Framework.Document`, so the bare name becomes ambiguous or binds to the wrong one.

The projects-folder state belongs to the `DocumentManager` in the Document namespace, so I spell out `Priteza.Framework.Document.DocumentManager` at each use. An alias or dropping the Document import would also work. Full qualification matches the companion files and leaves any other names from those namespaces untouched. The code needs a check that no other bare `Get` members in this file now resolve differently. A test should confirm that loading the dialog selects the current projects folder, and that selecting a tree node writes `FolderPath` back to `CurrentFolderOfProjects`.